The timestamp comparison helpers IsLaterWithTolerance and IsEarlierWithTolerance accept a tolerance argument, but they ignore it and always compare against the one-second default. A caller who passes a tighter or looser tolerance gets the default behaviour without any sign of it. The helpers should honour the tolerance passed in, so they work as their signatures promise.

Both static helpers take a `toleranceTicks` parameter that defaults to `DefaultToleranceTicks`. In the body, though, they compare the tick difference against the constant rather than the parameter, so the argument is dead. Callers that rely on the default see no change. Any caller that passes its own value silently gets one second instead. The fix is to use `toleranceTicks` in both comparisons and leave the `>=` boundary and the direction of each subtraction exactly as they are. I'll also express the constant as `TimeSpan.TicksPerSecond` instead of the bare 10000000. The value is identical, and it is still a compile-time constant, so it remains valid as a default parameter value. The name just states the intent.

I should grep for callers that pass an explicit tolerance, because their behaviour will actually change now. Tests should cover both helpers. With a custom tolerance, a difference just below it returns false and a difference exactly equal to it returns true. Omitting the argument should still give the one-second behaviour.